On the voucher list grid (CW/CwVouchersListGridSource.aspx), a search that contains "or" gives wrong results. For example, a search for vouchers whose VOUALLNO is either of two values does not report two pages at one voucher per page. Its pages also do not hold just those two vouchers in turn. A search condition sent in strSel should act as one filter on top of the list's own conditions, so paging and page contents match what the user searched for. The special "all" value and an empty search should behave as they do today.

Today the handler reads strSel from the query string, unescapes it, and passes it on as the raw text of a condition that starts with " and …". The list and page-count queries probably append that text right after their own WHERE conditions. A search such as " and VOUALLNO = 'xA' or VOUALLNO = 'xB'" then binds by SQL precedence. The "or" branch escapes the list's own conditions and possibly the paging clause too, so the count and the page contents both come out wrong.

I could ask callers to add their own parentheses. But the front end builds these strings in many places, so it is better to normalise once on the server. When strSel is neither "all" nor empty, I strip a leading "and" (any case, with surrounding whitespace) and pass the rest through the shared SqlCondition.Checked helper from the MvcShipping helpers. Then I prefix " and " again, so the whole search is treated as one term. I still need to check that Checked really groups the text as a single term, and what it does with input it rejects. The "all" and empty cases stay exactly as they are, because other branches of the handler probably key on them.

The test inserts two vouchers that share a unique VOUALLNO prefix with suffixes A and B, and it cleans them up in a finally block. It pins three things. The page action returns "2" for the or-search. The list at show_page=1 starts with one voucher on page 1 and with the other on page 2, in the list's existing order.